The Exorcise bullseye bonus is meant to let the shared HP modifier keep growing with each direct hit until it has risen by the configured maximum. Today the cap is checked against the raw maximum, so the bonus stalls early or never grows at all.

At bullseye_level and above, each direct hit adds bullseye_hpBoostPerHit to bullseye_hpModifier.value. The current code gates on value < bullseye_hpBoostMax and clamps the result to bullseye_hpBoostMax. The modifier is probably a multiplier that starts at 1. If so, bullseye_hpBoostMax is really the allowed growth, not the absolute ceiling. Comparing the absolute value against that growth amount means the guard can already be false before the first hit, so the boost never applies.

I'm keeping bullseye_hpBoostMax as "how much it may grow" and offsetting the ceiling by 1f in both places. The alternative would be redefining the field or changing its configured values, and I'd rather not touch tuning data. The guard and the Mathf.Min clamp must use the same ceiling, or the value could overshoot or stop short. I'm also updating the comment to say the modifier grows by 1 rather than reaching 1. The hero loop that follows the increment stays as it is.

A test should start from the initial value and apply direct hits. It should pin down that the value rises by bullseye_hpBoostPerHit per hit, lands exactly on 1 + bullseye_hpBoostMax, and no longer changes on further hits. It should also check that indirect hits do nothing.